The SiM3 device models don't agree on how they name toolchains when they register system source files. Some use ARM/SDCC/IAR, others KEIL/SILABS, ARM_Small/Pro32/IAR_ARM, or Gcc/Pk. So the same startup file ends up tagged for different toolchains depending on the device. The SIM3C167 model should use the same three toolchains as the rest: Keil, Gcc and Iar. Then a project built for a given compiler gets the matching startup file and the shared system file on every device.

The SIM3C167 constructor registers five system sources under "SiM3xxxx". It tags the retarget file and the ARM assembly startup with AssociatedToolchain.ARM, the p32 C startup with SDCC, and the IAR startup with IAR. The shared system_sim3c1xx.c file gets all three OR-ed together. Sibling models use yet other names for the same roles, some of which don't look like they belong to one enum. The project seems to be settling on Keil, Gcc and Iar, and this file still uses the old spellings. Until it matches, its files may be tagged for toolchains the builder no longer selects, or the file may not compile at all. I still need to check which of the old names remain in the enum.

The role-to-toolchain mapping follows the other models. The retarget file and the ARM startup go to Keil, the p32 startup to Gcc, and the IAR startup to Iar. The system file keeps a combined Keil | Gcc | Iar rather than All, because the sibling C1xx models mostly list the three explicitly. Using All would quietly include any toolchain added later. The OR only works if the three members are distinct bit flags, which I should confirm in the enum definition. The paths and their doubled backslashes stay exactly as they are. The nearby comment still says the p32 startup is selected "only for SDCC," so it needs a look as well.

Other device models need the same renaming, including any not yet handled. A test should enumerate each model's system sources and assert two things. First, each startup file is selected for exactly one of Keil, Gcc or Iar. Second, system_sim3c1xx.c is selected for all three.